The finance mixed acquittance form is hard to read and review because its local variables have meaningless names: `obj`, `num`, `num2` and `flag`. `num` alone means an exchange rate in one method, a voucher counter in another and a saved record Id in a third. That makes it easy to misread the rate fallback, the ordinal numbering and the save logic. I want these locals to have names that say what they hold, in line with the cleanup under way in the related finance forms. The form's behaviour must not change at all.

The form's logic is sound, but its locals hide what they mean. In the loading code, `obj` holds the result of `LinkedMixedIdOfAcquittanceRow` and is then reused for `MixedFileIdOfSrcAvatar`. Each time it is checked against null and `DBNull` before being cast to int. When a new record is prepared, `num` is the exchange rate from `ExchangeRate.Get`, with 1 used when the lookup returns 0. `num2` is the binding-source position returned by `Find` for the acquittance item and then for the opposite item. `flag` captures whether the rate is editable. In `SetCurrencyRate`, `num` is the rate again. In the numbering code it is the next counter, and after the save it is the stored FinanceMixed Id.

The main need is readability. The comments already explain each value: a zero rate means no rate was found, the counter is `CurrentCounter` plus one, and the Id is read back after the save. The variable names should carry the same meaning. I plan to use `queryResult`, `rate`, `position`, `ordinalNumber` and `financeMixedId`. For the editability check, `flag` is read exactly once, on the next line. There I inline the condition into the `if`, since the comment above it already says in words what it tests, and a named boolean would only repeat that.

I am deliberately keeping this to renames and one inline, not a restructure. The two lookup results in the loading code could get separate variables, but they share the same null and `DBNull` handling and the same object type. A single `queryResult` describes both honestly, and keeping one variable keeps the control flow identical. I could also pull the rate-with-fallback into a helper, since two places ask `ExchangeRate.Get`. But they handle a zero result differently: the new record falls back to 1, while `SetCurrencyRate` leaves the editor untouched. Merging them risks blurring that difference, so I leave both as they are.

For edge cases, the renames must not change evaluation order or scoping. In particular, `queryResult` still starts as null and is assigned only inside its branches. `position` is reassigned, not redeclared, for the second `Find`, so the `>= 0` checks and the two different exceptions stay in place. `ordinalNumber` is still computed before the `VoucherNumbering` branch. The same value goes into `voucherNumber.Counter`, `OrdinalNumberColumn` and `CurrentCounterColumn`. `financeMixedId` still defaults to 0 when the FinanceMixed table is empty. The inlined condition has to keep its exact grouping: not read-only, and either new-and-loading or not loading.

This form does not need changes elsewhere for this. A related finance form gets the same treatment for its own validation helpers, where `flag` becomes `missing` or `outOfDate`. Keeping the naming style consistent across those forms is part of the point. I should still check that nothing else in this class uses a field or local with the same new names, so that nothing is shadowed.

Since behaviour must not change, tests should pin the observable results down. A new record gets rate 1 when the lookup returns 0, and the looked-up rate otherwise. `SetCurrencyRate` leaves the existing rate unchanged when the lookup yields 0. A file with `CurrentCounter` 41 produces ordinal 42 and leaves the file at 42. `FinanceMixedId` reflects the saved row Id, or 0 when there is no row. The rate editor is editable only under the same read-only, new-record and loading combinations as today.